The error handlers in this data-access class keep the text they pull out of the exception stack trace in a variable called lcMethod. That text is not a method name. It is whatever follows the ":line" marker, meaning the line-number part. The method name comes separately from reflection. The misleading name makes the handlers harder to read and review, and it differs from the line-number naming being standardised across the other data-access classes. I want the variable named for what it holds, with the logged error message and all runtime behaviour exactly as they are now.

Each of the three catch blocks in this class follows the same pattern. It declares a string lcMethod as empty. It then checks the stack trace against a regex for a file ending (.Designer.cs, .vb, .frm or .cs) followed by "line N" or "ln N". If the match index is greater than zero, it takes the substring starting six characters past the first ":line" in the stack trace. The result is appended after " / " to an error message. That message already contains the method name from MethodBase.GetCurrentMethod().Name. It is stored in loLdcommon.gcErrormessage and passed to WriteToErrorLog along with the stack trace and lcSqlcmd.

The name lcMethod is wrong because the method name is already supplied by reflection. The extracted text is the line-number portion of the trace, so a reader sees "method / method" and has to work out which is which. The other data-access classes are having their equivalent locals (lcErrorConv, RowCount, lnBeforeivalue, lnStackcount, and a misprefixed lcLineNumber on an int) renamed to a single line-number name. This class should match that.

Those other classes hold the value as an int and use lnLineNumber. Here the value is a string produced by Convert.ToString on a substring, so the lc prefix is the right one under the project's apparent convention of lc for strings and ln for ints. I'm choosing lcLineNumber for that reason. I considered converting this to an int and parsing it like some siblings do. That would change what gets logged, because the current substring runs from the digits to the end of the stack trace rather than stopping at the number. It would also introduce new failure paths inside a catch block. This task is about naming only, so I'm leaving the extraction logic and the message format untouched.

Because the variable is local to each catch block, the rename is fully contained. I need to update three things in each of the three handlers: the declaration, the assignment inside the nested if, and the concatenation into gcErrormessage. The regex, the ":line" lookup, the offset of 6, the " / " separator, the WriteToErrorLog arguments and the connection-close logic that follows all stay as they are. I should still search the rest of the class for any other catch block that uses lcMethod with this same pattern, so the class ends up consistent rather than partly renamed.

On edge cases, nothing changes semantically. When the regex doesn't match, or matches only at index 0, the value stays empty and the message ends in " / ". When the match succeeds, the same substring is produced. The case where the trace matches via "ln N" but contains no ":line" behaves exactly as before, because I'm not touching that expression. I'm not claiming that path is correct, only that this task doesn't alter it.

For verification, the main point is that the project still compiles and that the logged output is byte-for-byte identical. A test that forces an exception through one of these methods and captures gcErrormessage and the WriteToErrorLog arguments should produce the same strings before and after. It should cover both a trace with line information and one without, where the suffix is empty. A quick grep confirming lcMethod no longer appears in these handlers completes the check.